Across the LannoDor.Core project, many source files carry using directives and aliases for namespaces they no longer reference, mostly from LannoDor.Client. They add noise, trigger unused-using warnings and hide the real dependencies on the client library. They should be cleaned out without changing any behaviour.

This service file in LannoDor.Core.Services imports LannoDor.Client.Models.Downloadables, Models.Entities, Models.HttpResponses, Services.Interfaces and Models.Collections. It also declares the aliases CoachMarkItemViewModel and ICoachMarkMenuAnchorView, which point into LannoDor.UiComponents.CoachMarks. As far as I can tell the file's body uses none of them. The cause is probably leftover imports from earlier refactors. The other Core files have the same leftovers, including unused type aliases such as BaseSection, Document and DatabaseIssueCategoryTranslation. I intend to delete the unused directives and keep everything the files still reference.

The risky cases are extension methods and aliases. Removing a namespace that only supplies an extension method, or a type that is used only through an alias, fails at compile time or quietly binds to a different overload. So I rely on the compiler's unused-using analysis rather than eyeballing, and I rebuild the whole solution afterwards. Because nothing changes at runtime, the existing test suite passing and a clean build are the real check. No new test is needed.